When the CSV loader reads a file that skips its first line, the table it returns ends with an extra empty row if the file ends with a newline. Files with and without a trailing newline should give the same rows, with no blank row at the end.

Right now this overload replaces "\r" with "\n", collapses "\n\n" into one "\n", and splits on '\n'. It then builds a table of rows.Length - 1 entries from rows[1] onward. That skips the first line but keeps the last split element. When the file ends with a newline, that element is an empty string, so the table gets an empty row whose single cell is blank. When there is no trailing newline, the last element is real data, so I can't just drop the last element in every case. I'll first make sure the text ends with "\n". Then the last split element is always empty, and I can size the table as rows.Length - 2 and leave it out. Empty input becomes "\n", which gives two elements and a table of zero rows. A single-line file also gives zero rows. Neither case produces a negative size.

The single "\n\n" replacement may not collapse every run of blank lines, so interior blank rows can probably still appear. That is a separate problem I'm leaving alone here. Callers or other overloads may have been skipping or trimming that phantom last row, so they still need a look. A test should load the same content with and without a trailing newline and expect identical row counts and no empty final row. It should also check that a file with only a header line yields an empty table.